Several shared enums (DutProfile, Units, MsgType, QISpecVersion and others) carry extra alias members that point at the same value as a canonical member, such as BPPProfile for BPP or EPPProfile for EPP. Because one value has several names, ToString and Description lookups can land on any of them, and the code uses a mix of spellings. The aliases are being dropped from the shared enums, so QIHelper must build against the canonical names alone. Coil selection, unit scaling and defaults must behave exactly as they do now.

QIHelper leans on these enums in a few places. Its static defaults use QISpecVersion.VERSION1_3, DutProfile.BPPProfile and MsgType.UNKNOWN. The unit-scaling switch has cases for Units.Mega, Kilo, milli, Micro, Nano, Pico and Femto. The coil lookup and coil-list builder compare _dutProfileTPT against DutProfile.BPPProfile, EPPProfile and MPPProfile. Every one of these is an alias or an odd spelling of a member that also exists under another name.

The root issue sits in the shared enum definitions. An alias such as `[Description("BPP")] BPPProfile = BPP` shares its value with BPP, so the enum has two names for one number. Enum.ToString and reflection over field names cannot tell which name is meant, and the Description attribute ends up attached to more than one field. When the aliases go away, every caller that still uses an alias name stops compiling. This file is one of those callers, and other files need the same fix, for example Phase_Type and Units.ms in the MPP and V1.3 test files.

I am renaming the references rather than keeping the aliases around marked obsolete. An obsolete alias still leaves a duplicate value in the enum, so the name-resolution problem would remain. The canonical members already exist, so nothing new has to be introduced. Because an alias and its target share a value, swapping the names changes no comparison or switch result as long as the values match. For DutProfile the enum file confirms that BPPProfile, EPPProfile and MPPProfile were defined as BPP, EPP and MPP. For Units, QISpecVersion and MsgType I still need to open the definitions and check that MEGA, KILO, MILLI, MICRO, NANO, PICO and FEMTO, V_1_3, and Unknown hold the same values the old names did. If any of them differ, the scaling factors or the defaults would shift quietly.

There are two edge cases. A C# switch cannot hold two case labels with the same constant value. If the Units switch already has a case for one of the new names elsewhere, the rename would produce a duplicate label, so the whole switch needs a look, including the unshown case that multiplies by 1E9. Also, Full_MPP_Profile is its own member with value 19, not an alias. It stays as it is in the EPP branches, where it should keep getting the BPP coils followed by the EPP coils.

The same sweep has to reach every other file that uses the removed names. That includes the other DutProfile aliases, the LoadMode shorthands such as CC and CV, CustomModeVersion.v1_2_4, and the ResetType aliases. I will search the solution for each removed identifier rather than trust the compiler to flag them one by one. Code that parses enum names from config or saved files, with Enum.Parse on strings like "BPPProfile", would fail at runtime instead of at build time. That probably needs a check too.

Tests should pin down behaviour, not spelling. For each QIAppMode paired with BPP, EPP, Full_MPP_Profile and MPP, the coil list should match what it produces today. In UIMODE a BPP profile should still get only the V1.2.4 BPP coils. The unit conversion should return the same multiplier for each unit, from 1E6 for mega down to 1E-15 for femto. The static defaults should still compare equal to the values they held before. A reflection test that every enum value maps to exactly one name would stop the aliases from creeping back in.